The plain-text debt book export (dbExportaLivroDividaTxt) is only tested with unaccented taxpayer names, so nothing guards how Portuguese characters such as Ç and Ã are written to the generated file. The file is meant to be in the system code page (Windows-1252 on pt-BR machines), so accented names must come out intact, and the tests should confirm this.

Today the fixture inserts taxpayer 91901 as 'ANA DEVEDORA', which is plain ASCII. The export test calls ContarLivro(2077, 5), then Gerar(2077, 5), and checks that the name appears in File.ReadAllText(livro). ReadAllText with no encoding guesses UTF-8. Because the name has no accents, the test passes whatever encoding the exporter uses, so it says nothing about accents. What I need is a name with characters whose bytes differ between UTF-8 and Windows-1252, and an assertion that reads the file the way its consumers will. Whether the exporter writes Windows-1252 explicitly or through the default ANSI code page still needs a check. The test comment should say the output is in the system's code page.

I am changing the seed name to 'ANA DEVEDORA CONCEIÇÃO', which has both Ç and Ã. The assertion will read the file with Text.Encoding.GetEncoding(1252) and look for the full accented name. Reading with 1252 would turn UTF-8's two-byte accents into pairs of other characters, so the new assertion fails if the exporter writes UTF-8 or drops the accents. Other tests that use this fixture and match on 'ANA DEVEDORA' still match as a prefix, but any that compare the full name or a fixed-width field need a look. Also, GetEncoding(1252) may need the code-pages provider registered on .NET Core, and I should confirm the test project has it.